The value types in the Ebx SDK each override GetHashCode with the same FNV-style chain, but every override spells out the offset basis and the prime as raw literals. The prime appears in three forms (0x01000193, 0x1000193 and 16777619), and the basis is cast and wrapped in unchecked again each time. This makes the code hard to read and easy to get subtly wrong when new types are added. I want every type to name the shared FNV-1 starting value and prime, and every hash result to stay exactly the same.

Today each GetHashCode starts from unchecked((int)0x811C9DC5), multiplies by the prime, XORs in a field's hash, and repeats this for each field in Equals order. In this file that applies to the two-field record with HomeTeam and AwayTeam, the five-field TeamSetupFlags-style record, and the three pundit fields. The other types do the same thing in a few shapes. Some use a single expression with the basis times the prime folded inside unchecked. Others assign the basis to a local and step it once per field, sometimes inside an unchecked block. The literals are numerically identical everywhere, 0x01000193 being 16777619, but nothing says so. A reader has to check each one by hand.

I plan to put the two values in one place, as FNV1Hash.Init and FNV1Hash.Prime, and reference them by name. I am deliberately not folding all of this into a combining helper method. That would change the call shape in dozens of files, and I would have to prove it reproduces each expression's exact grouping. A name-for-literal substitution keeps every expression's structure, field order and unchecked placement as it is, so the results cannot move. For that to hold, both members must be int. Init has to be the wrapped value of 0x811C9DC5, not a uint or long, or the arithmetic would widen and change the results. Where the old code had unchecked((int)0x811C9DC5 * prime), the new form unchecked(Init * Prime) has to keep the unchecked so the constant multiplication still wraps.

The same substitution goes into every value type that uses this chain, across both the Sdk.Ebx and FrostySdk.Ebx namespaces. Any remaining copies beyond the files I touch still need a search for 0x811C9DC5. A test should pin concrete hash values for a few representative records, one single-field and one multi-field, and compare them against the literal formula. It should also check that records which are equal under Equals still hash alike.